In CreateWaypointFromSearch, the locals holding the result of casting the search item are named searchResult and searchResult2. The names say nothing about whether the item is a fix or a navaid, so the branching is hard to read at a glance. Give them names that say what they hold, with no change in behaviour.

CreateWaypointFromSearch builds a Waypoint at the item's ObjectLocation. It then tries an as-cast of the item to NavDB.FixInfo.SearchResult and, if that is non-null, calls AssociateToFix. Otherwise it tries NavDB.NavaidInfo.SearchResult and calls AssociateToNavaid. Last, it sets ProcedureOwner. The numbered names searchResult and searchResult2 hide which kind each one is. I'll rename them to fixResult and navaidResult so each name matches the type it holds and the association it feeds.

This is a pure rename inside one method. The cast order, the null checks, the fix-before-navaid precedence and the ProcedureOwner assignment all stay the same. I could collapse the code into C# pattern matching, but that changes its form beyond naming, and the cast-then-null-check style probably matches the rest of the file. Both locals are method-scoped, so no other code refers to them. Existing tests are enough: a fix item still gets AssociateToFix, a navaid item still gets AssociateToNavaid, and any other item gets neither.